The handlers that need a logged-in client each check the session in their own way. They return different status codes, 403 in some and 401 in others, and relative login links that differ by folder and can point to the wrong place. Every handler should answer a missing login the same way, with 401 and a link that works from any folder.

Right now ServerProcessPage.ProcessRequest reads "ClientInfo" from the session, guarding against a null session. It sets the content type to text/html. When no client is found it returns 403 with a relative "../login.aspx" link. ReportPage does the same thing with "../../login.aspx". EditSave, PrintPage and ReportPrintChoicePage return 401 instead, and their links vary, one of them going to "../../ie50/login.aspx". A relative link only resolves correctly if the handler sits at exactly that depth, so these copies have drifted apart.

I'll put a single helper in PageParams, goGetClientInfo. It sets the content type, and when nobody is logged in it writes 401 with an absolute "/ie50/login.aspx" link, then returns Nothing. Each caller only returns when it gets Nothing. That module needs an import for ClientInfo. Every handler changes in the same way. Tests should check that a missing session and an empty session each give 401 with that link, and that a logged-in request passes the client through.